Calculated_InStock_Warehouse and VatNoForSale are awkward to call. Code that only wants an item's stock on hand, or its sale VAT code without a customer, still has to pass a warehouse, a date and a customer, even if that means passing Nothing. The stock function's parameter names also look different from the others. Both should accept these arguments as omittable, with clear names, so that newer processing code can call them simply.

Calculated_InStock_Warehouse takes ddx, warehouseno and asof as required arguments, and then asof_edit and end_auditno as optional ones. After returning 0 for NSI, service and discount items, it passes all five straight to StMasterStatic.Calculate_StockOnHand. A caller wanting the stock across warehouses at no particular date already has to pass Nothing for both. I plan to make warehouseno and the date optional with a default of Nothing. Passing Nothing explicitly behaves the same way today, so omitting them should give the same result. I also want to rename asof to Datum and end_auditno to EndAuditno, probably so named arguments read the same as elsewhere. The cost is that any caller using asof:= or end_auditno:= will stop compiling, so I need to search for those named-argument calls and update them.

VatNoForSale gets the same treatment for customer, which defaults to Nothing. The doc comment says a customer's tax override applies only when the code is the item's own. I still need to check that the body guards against a Nothing customer before reading its override, rather than assuming it does. For tests, I want to pin down three things. Calling the stock function with only ddx should equal calling it with Nothing for warehouse and date. A non-stock item should still return 0. VatNoForSale with no customer should return the item's own code, or its Similar code when the tax system lacks it.